The SPC chart code in this file no longer builds. Several members it reads or writes are now exposed through more general types than the code assumes. These include the control-limit dataset, the control-limit line plot, the physical coordinate transform, and the label text object, and the compiler no longer resolves members like `GetYDataValue`, `LineColor`, `TextBgMode` and `GraphBorderFrame` on them. The file needs to compile again with its behaviour unchanged: the same label positions, alarm colours, text emphasis and histogram placement. Charts and alarm displays should render exactly as they did before.

Right now this file reaches through several chart-object members and uses members that only exist on specific concrete types. The control-limit label code calls `controllimitdata.PlotEventSimpleDataset.GetYDataValue(lastindex)` to find where the label sits on the y axis. The alarm colouring code reads `LinePlot.LineColor` from the `SPCControlPlotObjectData` of a control limit record. `PostAdjustTextForAlarmEmphasis` reads and sets `LineColor` and `TextBgMode` on a `ChartLabel`. The frequency histogram setup reads `GraphBorderFrame` from `chartobjects.pPhysTransform1`. Each of these relies on the static type of the expression exposing that member directly.

The cause is probably that the declared types of these members have been widened elsewhere, to base or interface types that lack those members. The matching edit in `SPCChartBase` points the same way: `spcPlotObj` is built as a `SimpleVersaPlot`, yet `SymbolAttributes` has to be reached through `SimpleLineMarkerPlot`, so the field's declared type evidently no longer offers it. The `ChartLabel` case is less clear to me. `ChartLabel` presumably derives from `ChartText` and `GraphObj`, so the lookup of `LineColor` and `TextBgMode` through it is probably hidden or ambiguous. Naming the base class makes it resolve to the member that was meant.

I could change the field and property declarations back to their concrete types. That would undo a decision made in other files, and other code may already depend on the wider types. Instead I will put the narrowing at each point of use: cast to `SimpleDataset` for `GetYDataValue`, to `GraphObj` for `LineColor`, to `ChartText` for `TextBgMode`, and to `WorkingCoordinates` for `GraphBorderFrame`. This keeps the edit inside this file and leaves the logic as it is. Pattern matching with `as` and a null check would be more defensive. But a hard cast keeps today's behaviour: if the object is ever not of the expected type, the failure shows up loudly at that spot rather than as a silently wrong colour or position.

The edge cases are mostly about object types at run time. `PlotEventSimpleDataset` must really be a `SimpleDataset`. `LinePlot` must be a `GraphObj`, and `pPhysTransform1` must be a `WorkingCoordinates`. Each cast throws `InvalidCastException` if that stops being true, so I should check where these objects are built before trusting it. The null guard on `pobjdata` stays in place in both alarm paths. However, the primary and secondary status message paths read `clr.spcPlotObjectData.LinePlot` without a null check, and that stays as it is. The surrounding logic does not change: the `lastindex` bound taken as the smaller of `CurrentNumberRecords - 1` and `datatableStopIndex - 1`, the mode 1 recolouring with `SymbolColor`, and the `graphstart` clamp that keeps at least 0.02 beyond `graphstop`.

Beyond this file, any other code that uses the same widened members will need the same treatment. The `SymbolAttributes.FillFlag` use in `SPCChartBase` is one such place. I should search the project for other uses of `PlotEventSimpleDataset`, `LinePlot`, `pPhysTransform1` and `spcPlotObj` that call members on the concrete types.

Testing should confirm that a chart with control limits places each limit label at the y value of the last plotted point. It should check that primary and secondary alarm messages take the line colour of the alarming limit. It should also check that mode 1 emphasis recolours the label text with the limit's symbol colour and turns off its text background. Finally, the frequency histogram should sit to the left of the data area, using the graph border's Y and height. Comparing rendered output before and after on the same data would pin down that nothing changed besides the build succeeding.